The GUI code that computes the input scale factors from screen size to target size, and the code that places hints on screen, is cluttered with type casts that do nothing. They make simple arithmetic harder to read and draw redundant-cast warnings. I want these expressions written plainly, with exactly the same numbers and on-screen behaviour as today.

When the input offset is built, both at setup and again after the device resets, the horizontal and vertical scales are computed by casting both `manager.ScreenWidth` and `manager.TargetWidth` to float before dividing, and the same for the heights. Casting the divisor alone is enough: C# promotes the other operand to float, so the leading cast on `ScreenWidth`/`ScreenHeight` changes nothing. I drop it in both places and keep the cast on the target value, which is the one that forces floating-point division. Removing both would turn the division into integer division if these properties are ints, which they probably are. That would truncate the scale and break mouse mapping whenever the screen and target sizes differ.

The hint placement code has the same kind of clutter. It wraps `MathHelper.Max` in an `(int)` cast when clamping `Left` and `Top`. Dropping that cast only compiles if an integer overload of `Max` is in use, so I still need to check that overload resolution does not quietly pick a float version. A test should pin the scale factors for a screen size that is not a whole multiple of the target size, and check that a hint near the right or bottom edge still clamps to the same position, never below 0.